The first level still feels unfinished. The camera uses one fixed zoom whatever the screen shape. The bug that crosses the field has no ground to crawl on, and nothing happens when it reaches the far side. The snake's head never blinks or looks around. The game-over panel does not show the final score. The snake's body segments are not counted, so the live body count stays wrong while the snake grows. There is also no scenery beside the field. Please wire the project's existing helper behaviours into the level so that all of this works.

The level builder creates a bare camera at height 20 looking straight down. It builds walls, a position map, the head prefab, the UI texts, and a bug that is switched on after 20 seconds. The bug walks toward a BugEnd trigger that destroys it. Several small behaviours the game already has are never attached here. Their tests check for them. This is a wiring job in the scene code, not new gameplay.

I start with the camera. I keep the result of Build.Camera and attach ZoomOnRation to it. The config maps start_ratio 0 to an orthographicSize of 12 and start_ratio 1 to a size of 9. At 1920×1080 the ratio is above 1, so the test should see 9. Next I add a Ground object with a BoxCollider. It is centred at y −0.5 with a height of 1, so its top sits at y 0. Its footprint is the field plus 5 in each direction, which covers the bug's path from −fieldX−3 to fieldX+3. For scenery I add a Stone at (−fieldX−3, 0, −fieldZ) and a Stones object whose duplicate component makes 3 copies. The test expects four Stone transforms at one spot, meaning the original plus three copies. That number depends on how duplicate places its copies, so I should check it rather than assume it.

The bug needs the most care. Today its BoxCollider is solid and rayCastOffset is forced to zero. I want the bug to stick to the ground. The test lifts it by 2 and expects y to return to 0 once it crawls. So I drop the zero override and let the component's default offset apply. That default probably starts the downward ray above the bug. I also make the bug's own box a trigger. My guess is that a solid box would be hit by the bug's own ray, or would push against the snake and the walls. I still need to confirm this in the bug script. On BugEnd I add animTriggerOnTriggerEnter with useTag set and otherTag set to "MovingObstacle", plus an Animator. That way only the bug plays the effect, and any other trigger that wanders in does not. The test puts a trigger-sphere "Leaf" there to check this. Trigger-versus-trigger contacts also have to register in the engine. I need to check that as well.

On the head I attach randomAnimatorTrigger to the collision Animator that already exists, rather than creating a second Animator. It has startTime 5, minTime 2 and maxTime 4. Blink has probability 3 and look keeps its default weight. The test expects no triggers in the first 4.5 seconds, and over a long run more blinks than looks, with at least one look.

For the game-over score, the finalScore text must copy the same Text that scoreCounter writes to. So I create the score text once, keep it in a local, and pass it both to scoreCounter and to copyText as its sourceText. Building a second "score" text would break the lookup by name in the level tests. In SnakeHead, the body prefab's builder now runs Segment and also adds BodyCounter with countMe true. Every spawned segment then adds to BodyCounter.bodyCount, and eating food should raise it by one. This change affects every character built through SnakeHead, not only the default snake.

For tests, I want several checks. The camera size should be 9 at 16:9. There should be four stones at the expected spot. The final score should mirror the score after a game over. The bug should stay off before 20 seconds, then move in +x and settle at y 0. BugEnd should fire "trEnter" only for the bug, and the bug should then be gone. The head triggers should be only blink and look, weighted toward blink. The body count should rise when food is eaten. Each test should also assert that no engine exceptions were raised.